Paged queries that take a list of sort fields do not behave as callers expect. With more than one field, the later fields do not break ties left by the earlier ones; each field restarts the sort. With an empty list, or only fields the method does not handle, the paging step fails because LINQ to Entities will not skip rows on an unsorted query. Multi-field sorts should apply in list order, with each field refining the one before it. When no usable field is given, paging should still work and return rows in a fixed, repeatable order.

Right now the paged query for reserva_detalle_tarifa filters with the where expression and then loops over orderByList. For each entry the switch picks a column and calls query.OrderBy or query.OrderByDescending. Any field the switch does not list adds nothing. After the loop comes Skip((pageIndex - 1) * recordPerPage).Take(recordPerPage). The comment there admits the catch: orderByList must hold at least one matched field, or LINQ to Entities rejects the Skip.

That gives two faults. First, every entry starts a new OrderBy, so a second field does not act as a tie-breaker. The query gets re-sorted on it, and the caller's order of priority is lost. Second, an empty list, or one holding only unhandled fields, leaves the query unordered, and the Skip fails at run time. That burden falls on every caller, and nothing warns them. Pagination also needs a fully fixed order. Otherwise rows with equal sort values can shift between pages.

The fix is to track whether an ordering has been applied yet. The first matched field should call OrderBy or OrderByDescending, and every later one ThenBy or ThenByDescending. Writing that if/else into each of the seventeen cases here, and into the matching switches in the pago, reserva_grupo and estancia_detalle_tarifa queries, would double an already repetitive block. So I'll write one small generic step that takes the query, a key selector, the direction and a ref flag. It picks OrderBy or ThenBy, sets the flag, and returns the query. The key type differs per column (dates, ids, strings, amounts), and a generic TKey handles that without boxing the expression. Once the flag is set, the query has come from one of the ordering calls, so casting it back to IOrderedQueryable for ThenBy is sound. The helper has to live somewhere all of these DAL classes can reach. I still need to check where the shared base or partial for these classes sits.

For the no-field case, I'll add a fallback after the loop. If nothing was ordered, order by FECHA_SERVICIO and then by ID_RESERVA_DETALLE_TARIFA. The date gives a sensible default for tariff detail rows, and the id makes the order total, so pages stay stable. I'll reword the comment so it says the fallback now covers this case rather than demanding a field from the caller. Unhandled fields still add no ordering, and that stays true. The other repository methods get the same treatment, each with its own default key. The pago query's comment also mentions the "restarts the sort" behaviour, and that needs rewording too.

Edge cases: an empty list and a list of only unknown fields both take the fallback. An unknown field between two known ones is skipped, and the next known field becomes a ThenBy on the first. A field repeated in the list becomes a redundant ThenBy, which is harmless. The page-count arithmetic above the query does not change.

Tests should cover five things. A two-field sort where the first field ties must order the tied rows by the second field. Descending on either field must be honoured in its position. An empty orderByList must not throw and must return rows ordered by FECHA_SERVICIO and then by id. A list of only unrecognised names must behave the same way. Walking every page with a fixed sort must return each row exactly once.